In offline matches, the teams that the level spawns never show up in the shared game data. Team membership also isn't kept in sync with it. So anything that reads GameData.Teams sees nothing about the current match. Offline teams should be recorded while the match runs. They should be cleared when it ends, so they don't leak into the multiplayer lobby.

Right now LevelStatus builds each team in a loop. It sets TeamData.TeamName from PullTeamName, names the object, stores it in teams[i], and starts SpawnCycles. The TeamData is never put into GameData.Instance.Teams. Likewise, when TRaceONTeam spawns a cycle, it adds the parameters to its local teamMembers. It never adds the PlayerData to TeamData.TeamMembers and never links PlayerData.Team back. So the shared model stays empty for offline play. I'll register each TeamData with GameData.Teams right after it is stored in teams[i], and have the team record membership both ways at spawn time.

The risk is leftovers. The multiplayer lobby probably lists GameData.Teams, so offline teams must not outlive the match. When the CheckGameOver wait loop exits, I'll clear GameData.Teams, but only if neither IsNetworkActive nor IsStandaloneServer is true, because in networked play that list belongs to the session. A test should check that after an offline match ends the list is empty, and that a networked match leaves it alone.